The color-standard parser still builds objects with the old Zalterix object-model names: paper type, overprint value type, gray-balance CMYK type, and TVI and coverage tolerance types. The model's vocabulary has been revised, and the sibling parsers and converters are moving to it. This file needs to follow, or it falls out of step with them or stops building. Paper should come out as a substrate, overprint density as a density value, gray balance as a CMY-type tint, and the TVI and trap tolerances as delta types. The parsed numbers must not change.

Right now this parser creates the paper object with ColorObjectType.Paper. The second value of an overprint standard is tagged ColorValueType.Overprint and carries the parsed coverage. A gray-balance standard gets a ColorCMYKPlusN tint of type GrayBalance. On the tolerance side, the default TVI tolerance is recorded as ColorDifferenceValueType.TVI, and the delta value in the other two-entry tolerance block is recorded as ColorDifferenceValueType.Coverage. These are the model's old names. The related parsers are dropping Solid, Paper, Patch, Overpint and the G7_* difference types in favour of Standard, Substrate, Density, DeltaDensity and the Avg/Max delta names. So these old names are probably gone from the enums or about to be, and this file has to move with them.

The sibling parsers already show the mapping. Paper becomes Substrate. The overprint slot there takes its density under ColorValueType.Density, so this slot should use Density too, keeping the coverage value. The sibling's gray-balance comment describes the stored tint as a CMY-type CMYK value, so GrayBalance maps to ColorType.CMY. The tolerance entries describe allowed differences rather than absolute values, which fits the Delta-prefixed family: TVI becomes DeltaTVI. The Coverage tolerance is probably the trap tolerance block and becomes DeltaTrap, with deltaCoverage still passed as the value. I could add alias enum members or a translation step that maps old names to new ones. I'd rather not. That would keep two vocabularies alive and leave serialized output ambiguous.

The overprint and gray-balance objects here already use ColorObjectType.Standard, so their object types stay as they are. Only the value and difference types change. Array sizes stay the same: one value for paper, three for overprint, two for gray balance, and 2 plus tviRanges.Length difference entries for TVI. The TVI range entries after index 1 keep their existing constructor form. Whatever reads these objects back, such as exporters, comparers or UI code that switches on the old enum names, still needs a look so nothing matches on a name that no longer exists.

A test should parse a small sample and check several things:
- the paper object's type is Substrate;
- overprint slot 1 has type Density and still holds the parsed coverage number;
- the gray-balance tint reports ColorType.CMY;
- the TVI standard's entry 1 is DeltaTVI with the default value;
- the trap tolerance's entry 1 is DeltaTrap with the parsed delta.

Lab values and array lengths should match what they are today.